Many event handlers and menu fields in the assembler editor have names that don't match what they do, which makes the code hard to follow. The handler for the Step over button and menu is named for step into. A "Copy" handler is named after cut. The sort-by-name menu field is called sortByValue. Others have names like blabla, test, button1_Click_1, Form1_* and DebugWindow_*, a typo ("Outpu"), or leftover numeric suffixes. Every name should describe what the code does, and editor behaviour, menus and shortcuts should stay exactly as they are.

This editor code wires menu items and buttons to handlers whose names often mislead. The worst is the label sort. sortByValueToolStripMenuItem_Click checks sortByValueToolStripMenuItem and unchecks sortByValueToolStripMenuItem1. When sortByValueToolStripMenuItem.Checked is true, ShowLabels sorts the cloned Labels array by Name. So the field called "by value" really means "by name", and the "1" field is the by-value option. Someone reading either click handler would guess wrong.

Other cases follow the same pattern. button_StepInto_Click and stepIntoToolStripMenuItem_Click both call Z80.Debug_STEP_OVER, and the menu text is already "Step over" on F10. In the edit menu, the Ctrl+C "Copy" entry points at cutToolStripMenuItem1_Click and "Cut" points at cutToolStripMenuItem2_Click. button1_Click_1 calls Debug_STOP. testToolStripMenuItem_Click moves the cursor to Z80.PC. blablaToolStripMenuItem_Click toggles a comment semicolon. openOutpuFolder has a typo. Helper2 is the asm-helper key handler, and Helper updates the helper on key press. The Form1_* and DebugWindow_* handlers belong to this editor form; the DebugWindow ones save size and position to settings. The _1 suffixes on textFormat and textBox_Search are probably leftovers from duplicate handler generation.

My plan is to rename only and leave every body alone. For the sort fields, I'll rename sortByValueToolStripMenuItem to sortByNameToolStripMenuItem and sortByValueToolStripMenuItem1 to sortByValueToolStripMenuItem. Each click handler then checks its own field and unchecks the other, and the test in ShowLabels becomes sortByNameToolStripMenuItem.Checked. Because the name sortByValueToolStripMenuItem survives but moves to the other item, any reference I miss would still compile and silently flip the sort. So I need to check every use by hand: the field declaration, the menu construction, the two click handlers, ShowLabels, and anything that saves or restores the checked state. The same danger applies to the cut/copy swap. The old cutToolStripMenuItem1_Click becomes copyToolStripMenuItem1_Click, the old cutToolStripMenuItem2_Click becomes cutToolStripMenuItem1_Click, and the Item(...) entries for Cut and Copy must be updated together.

I considered renaming only the obviously wrong names and leaving the cosmetic ones. I decided to do them all at once, because the menu wiring lists every handler in one place and fixing it in a single pass keeps it consistent. I'll keep the existing ToolStripMenuItem_Click naming style rather than adopt a new one, so the code still matches the rest of the form.

Almost all wiring uses method groups, such as Item(...) and the += subscriptions for MouseWheel, KeyUp, KeyPress, Resize and Move. A missed rename therefore fails the build, except in the reused-name cases above. I still need to find every caller of Helper2 and Helper. I also need to check where button_StepInto, button1, testToolStripMenuItem and the sort items are hooked up, and update the comment in ProcessCmdKey that mentions Form1_KeyUp. I should also look for anything that finds these handlers by string, which would probably be rare.

The useful tests check behaviour, not names. With the name option checked, labels should sort by name, and toggling the options should leave exactly one checked. F10 and the step-over button should step over. Ctrl+C should copy and Ctrl+X should cut in the editor. Ctrl+K should still toggle the comment. Open output folder, Go to PC and Stop should keep working. Window size and position should still be saved to settings.